The ADC smoothing over tracking data leaves some points untouched that it should fill in. Between two kept vertices, the cell just before the end vertex keeps its old filtered value instead of being placed on the line. The segment ending at the last cell of the list is never interpolated at all. The deviation test that picks vertices also skips the cell right before the end point. I want every interior cell of every segment, including the final one, to be handled consistently.

The outer loop runs i from firstRealIdx + 1 up to but not including pList.Count - 1, so the last cell is never used as an end vertex, and the comment says so on purpose. The inner loop sets j from startCellIdx + 1 while j < i - 1, so the cell at i - 1 never gets the interpolated value L·t + b. The same off-by-one appears in the vertex test that walks from pFrom + 1 while i < pTo - 1 and checks heightOverBase for each test cell. There the cell next to pTo is never measured against the line from fromP to toP, so a spike there cannot force a new vertex. All three are exclusive upper bounds that subtract one too many, because the end index is already excluded by the strict comparison.

The fix is to drop the extra "- 1" in each bound and keep the strict "<" so the end vertex itself is never overwritten. I'll also cut the comments that describe the old skipping as intended. Edge cases: when i is startCellIdx + 1 the inner loop is empty, which is fine. With the last cell now processed, the final segment is closed, and its endCell is read through GetValueFiltered like any other cell. Tests should check that, for a list with a few linear interior points, every cell strictly between vertices, including the one adjacent to the end and those in the last segment, gets the line value. A separate test should check that a deviation right before pTo is detected. Callers that may have depended on the old output probably need a look.